One world test, SkyDomeReflectionAndCityFollowTheScene, checks three unrelated things at once: that the city is loaded from the asset bundle, that the sky dome follows the camera, and that the reflection camera renders into the mirror texture without inverted culling. When it fails, it is unclear which behaviour broke. Each behaviour should have its own focused test so failures point at one cause.

Right now the single test calls Game.New once and then does everything in sequence. It asserts that "created CITY(Clone)" was said and that CITY(Clone) exists. It then moves CAMERA to (3, 400, 7), runs "wait 0.02", and checks that SKYDOME is at that position. Last, it checks that REFLECTION_CAMERA's targetTexture is the same object as MirrorReflection.m_ReflectionTexture and that GL.invertCulling is false. Because xUnit stops at the first failed assertion, a broken city load hides the sky dome and reflection checks. The long name also does not say which behaviour failed.

I'll split it into three facts, and each one calls Game.New itself. The sky dome test keeps the camera move and the wait. The reflection test needs no waiting, since the old test made those checks after the wait and it seems the reflection state is already in place right after Game.New. That still needs a look. The city test keeps the Said and Find assertions. The assertions stay as they are, so the sky dome and city tests pin down exactly what the old one did for their parts. No other code has to change.